Several tests in this suite begin with the same three-step setup. Each one starts a round, moves player1 far off the board so no arrow reaches it, and runs the countdown. The repeated boilerplate hides what each test is checking. I want that setup written once, so each test gets a running, player-free round in a single readable step.

Right now there is a static helper, MovePlayerAway(screen round), that only sets player1's position to (-1000, -1000). Every test that needs a live round still has to call Play.Round(game) first, then MovePlayerAway, then Play.CountDown(round). The same three statements appear in at least two tests. The order also matters: the player has to be moved before the countdown, and every caller has to get that right. Adding one more step to the existing helper would still leave Round and CountDown copied everywhere.

I'll replace the helper with RunningRound(Game1 game). It creates the round, moves the player away, runs the countdown, and returns the screen. The order stays the same as before, so the tests behave exactly as they do now. After that, each test's own setup continues unchanged, such as screen.level, numE, or the Update loop. The comment should describe the state the helper returns. Any other caller of MovePlayerAway still needs a look so that it gets switched over too.